The state machine dialog code in WelvaTo.StateMachineDialogs holds many throwaway local variables that are assigned once and then used on the very next line. These make the methods longer and harder to scan. The code should be tidied so each value goes straight to its use, with behaviour unchanged.

In this file the event-source loop builds an SmEventViewModel into a local `vm` only to add it to EventSourceList. The SystemDataType switch does the same kind of thing in every case but the default. It stores DateTime.Today, DateTime.Now or Guid.NewGuid() in a local, then formats it into `val`, and the Time case even formats first and copies the string across. I am folding each one into a single expression. The same tidy-up is being done across the other dialog files, where triggers and data objects are now returned directly instead of being put into a local first. This is purely cosmetic. A broader refactor, such as pulling the switch into a shared helper, would go beyond what I want here.

The order of evaluation stays the same in each case. Each value is still read once, and the null and empty FieldsList guard in the loop is left as it is. If Format is invalid, ToString will still throw from the same call, so how exceptions are handled here still needs a look, but that does not change. Tests should check that Date, DateTime, Guid and Time produce the same formatted strings as before, and that the default case returns Format.